When the OC parameter sheet is generated and its XML stored in the GED for import, the supervisor's dossier progress gives no sign that a sheet is ready. The dossier's progress should record that a parameter sheet is available, so supervision can see an import is waiting.

Today the OC parameter sheet generation calls AjouterRapportFicheParam to store the XML with its criteria, then stores the PDF only if that task succeeded and returned something. Nothing tells the supervisor that a sheet now waits for import. AVANCEMENT_DOSSIER has an AD_FICHE_PARAM_A_DISPO column that nothing sets here. I will call AffecterFicheParamDispo on BRIDATOMetierPaieSuperviseur with the current address id and true, right after the XML is stored. The flag is about the XML awaiting import, so it goes before the optional PDF step and stays tied to the XML. Whether that method exists or needs adding still needs a look.

In the existing test, which already checks that the pdf and xml reports are present and that only the xml has an IMPORTE criterion, I will also read AD_FICHE_PARAM_A_DISPO for ADR_ID 9400011. I will convert the value to Int64 and compare it to 1, so the test holds whatever numeric type the database returns. A further test for the case where the PDF fails but the flag is still set would also be worth adding.